In the HTML editor's markup-label detection, the local that holds the address of a cell further down the same column is named `cellCoord2`, which says nothing about its role. Give it a descriptive name so the column scan is easier to read and maintain, with no change in behaviour.

Inside the loop over rows j from i + 1 up to numRows, the code builds a CellAddress for row j in column colIdx and stores it in `cellCoord2`. It then checks that CellValues has an entry at that address and that the value is non-empty, not just whitespace, and parses as a decimal. If so, it sets isActual to true. The name `cellCoord2` hides the fact that this is the cell below the current one being probed for a data value. I'll rename it to `belowCoord` and update its three uses in the condition.

I'm leaving the ContainsKey call alone even though it still builds its own `new CellAddress(j, colIdx)` instead of reusing the variable. Reusing it would also be equivalent, but I want this to be a rename and nothing else. Since behaviour is unchanged, existing tests for label detection should pass as they are. Any test only needs to confirm that a numeric value lower in the same column still sets isActual.